The record read/write header parser returns the wrong RecordDataLength and TargetUuid. Both values come out shifted by two bytes against the on-wire layout, so record lengths and target AR UUIDs are garbage. These fields need to decode correctly so record requests and responses can be handled.

Right now RecordDataLength reads a 32-bit value at offset 34 and TargetUuid reads a UUID at offset 38. The known fields put SequenceNumber at 6, ArUuid at 8 and SubslotNumber at 30. After the subslot number comes a two-byte field, and in the PNIO header layout I expect padding there too, followed by the two-byte record index. That index probably sits at 34, so I should check what the index property reads. The current offsets leave out one two-byte field. RecordDataLength therefore overlaps the preceding field, and TargetUuid starts inside the length. Moving both by two bytes, to 36 and 40, fixes the alignment. I prefer that to deriving offsets from neighbouring properties, because every other property here uses a fixed literal offset.

The buffer must now be at least 56 bytes for TargetUuid to read fully. I need to check what length check or block-length validation runs elsewhere, and whether any writer or builder for this header uses the same wrong offsets. Those would have to move as well, or a round trip would still work and hide the bug. A test should build a header with distinct known values in each field, including the index and padding. It should then assert that RecordDataLength and TargetUuid decode exactly and do not pick up bytes from the neighbouring fields.